Received DSP messages are typed as `ActivatorManager` across the audio engine, including in the console-log retrieval loop. That name says nothing about what the object is. Readers of handlers and request/response code get confused by it. Received messages should carry a clear name that pairs with `TxMessage`, used the same way everywhere.

Today the console-log loop allocates a `TxMessage` and sends it with `dsp.DispatchMessage(request, true)`. It holds the reply as an `ActivatorManager`, returns null if there is no reply, and calls the static `ActivatorManager.SaveToolbox(response)` on every response path before the `MaxBufsPerLog` check. The type is plainly the received counterpart of `TxMessage`, and one doc comment elsewhere already refers to it as `RxMessage`. The current name is just misleading. I'm renaming the type to `RxMessage` rather than wrapping or aliasing it, so there is only one name in use.

Here that means changing the local's declared type and the static call's qualifier. Nothing else in the loop changes: the null check, the release call and the trace error stay as they are. The rename touches every handler signature and static call site across the library: the status handlers, `ReadPhysicalAddress`, the EQ checks and `AddIcon`. It probably also touches the type definition itself, which still needs a look. No behaviour changes, so the real test is a clean build. Any existing console-log retrieval tests should pass unchanged.